The `Initialize` method on `StudioAsset` takes its layer organizer argument under the terse name `lay`. That name says little about what it holds and reads poorly beside the field it fills. The parameter should get a descriptive name so the method is easier to read and call, with no change in behavior.

Right now `Initialize(MixerProject project, LayerOrganizer lay, string spritePath = null)` copies `lay` into the `layerOrganizer` field. That assignment is the only use of the parameter in the visible part of the method. The cryptic name is the whole issue. I'm renaming the parameter to `organizer` and changing that one assignment to match. The method body stays the same otherwise. I'm avoiding `layerOrganizer` as the new name because it would shadow the field and force a `this.` qualifier. `organizer` still makes the role clear.

Positional callers won't notice a parameter rename. A C# caller that passes the argument by name, as `lay:`, would stop compiling, so I still need to search the project for named-argument uses. I also need to confirm that nothing further down the method body refers to `lay`. Nothing here needs a new test, because behavior is unchanged. Any existing test that checks `layerOrganizer` is set after `Initialize` should still pass.